The engine test that feeds a fake "*stopped" breakpoint-hit event into the session builds the MI out-of-band record by hand, driving the parser tables and lexer directly. Building the record should reuse the parsing helper the reading tests already have, so the test stays short and consistent with them.

Today the test calls MIParser.tables().Interpret with a new EventBindings.TokenLexer and a LexBuffer<char> built from the stopped line, then casts the result to MIOutput.OutOfBand and takes .item before posting it to m_outputReader.obQ. That duplicates what ReadingTests already does in its OutOfBand helper, which goes through Read and performs the same cast. The helper is private, so I make it internal and call ReadingTests.OutOfBand with the same "*stopped,reason=\"breakpoint-hit\",disp=\"keep\"" string. I prefer this to pulling the parsing into a new shared utility class because the helper already exists and does exactly this.

Once the call is gone, the AdapterSupport and Microsoft.FSharp.Text.Lexing usings are no longer needed, and I drop them. GDBAdapter.MIAst and Microsoft.FSharp.Core stay. The assertions do not change: after the sleep, IsStopped is true and Seen() is empty. What the test has to pin down is that a breakpoint-hit stop arriving after the breakpoint has been removed still stops the process but produces no events.